The endpoint certificate that gets generated and saved to disk can lose its private key under Mono. This happens because the file is written by re-exporting the loaded certificate. The saved certificate file has to keep its private key, protected by the configured certificate secret, so the API endpoint can use it after it is loaded back.

Right now the code builds the endpoint certificate with X509Certificate2Builder. That builder creates a PKCS#12 store in BouncyCastle, saves it with a fixed "transfer" password, and loads it into an X509Certificate2. Then I call endpoint.Export(X509ContentType.Pfx, CertificateSecret) and write the result to Globals.PathCertificateFile. Mono's own export drops the key of some certificates, so the written file can end up without one. I don't want to rely on Export at all. The builder already holds correct PKCS#12 bytes, so it should keep them.

The builder gets a PfxPassword property, defaulting to "transfer" so other callers probably keep their current behaviour, plus a read-only Pfx holding the last built bytes. Here I set PfxPassword to the certificate secret, keep the builder in a variable, build, and write endpointBuilder.Pfx to disk. The returned endpoint is still the loaded certificate. A test should reload the saved file with the secret and confirm that HasPrivateKey is true.